The ID auto-assignment in the config class's constructor relies on a small private helper that exists only to turn a possibly-null NewItems list into an enumerable. That adds indirection and an extra using directive for two call sites. The aim is simpler, more direct handlers that assign IDs to new OPC servers and data points exactly as before.

Right now both CollectionChanged handlers, on OpcServers and on DataPoints, loop over a static helper Added(e). The helper returns an empty sequence when e.NewItems is null and otherwise casts NewItems to objects. Each handler then gives any new item whose ID is 0 the next value, the current maximum ID in its collection plus one, cast to ushort. The helper is the only reason the file imports System.Collections.Specialized. It also hides something simple: NewItems is a non-generic IList, and foreach with a typed loop variable already casts each element.

So I am putting an explicit null check on e.NewItems in each handler, looping over it directly, and deleting both the helper and the using. The behaviour has to stay the same. Remove, Reset and similar events, where NewItems is null, still do nothing. Added items that already have a non-zero ID keep it. A test should add a server and a data point with ID 0 and check that each gets max+1. It should also add an item with a preset ID and check that the ID stays, and clear a collection and check that no exception is thrown.